The example program calls HiveInsects(map) several times where one result would do. In the hunger/rest step it queries the hive's insects once to drain their needs, then twice more to print the lowest food and rest levels. In PrintPawns it queries them once for the count and again for the combat power. The repeated lookups are wasteful. The counts and minimums they report can also drift apart if the map changes between calls. I want each spot to look the insects up once and reuse that result.

Today the needs step loops over HiveInsects(map) to set food and rest to 0.1, ticks 500, and then calls HiveInsects(map) twice more inside the Console.WriteLine, once per Min. PrintPawns already builds a pawns array from map.things, but then calls HiveInsects(map) separately for the Length and again for the Sum of kindDef.combatPower. HiveInsects returns an array, judging by the use of .Length. So each call probably rebuilds that array by scanning the map. The output lines also mix figures taken at different moments.

The fix is a local Pawn[] insects in each place, used for every later use there. I could instead filter the existing pawns array in PrintPawns. But that means copying whatever rule HiveInsects uses, and it could drift from it, so I'd rather call the helper once. In the needs step there is a real behaviour point. Holding the array across Tick(500) means the minimums come from exactly the insects whose needs were drained. Before, a fresh query after the tick could include insects spawned during it, or drop ones that died. I want the reading to describe the insects that were set up. One caveat is that an insect dying during the tick stays in the array. Its needs probably still read without error, but that is worth a look.

Nothing else in the file needs to change. A check should confirm that the printed count and combat power stay the same as before when the map is unchanged. It should also confirm that after the tick the lowest food and rest readings are above 0.1, taken over the same insects that were drained.